The error logging in the electronic library documents service uses the old spelling of the "error" member of the `DebugLevel` enum. The shared log level naming is being unified across the services, and this file still uses the previous name. It needs to follow the unified naming so it builds against the shared logging types and files its failures at the same error level as the other Designer services.

Nothing else should change:
- the log messages,
- the recorded user names,
- the operation kinds,
- the rethrowing of the original exception.

Every public method in this service ends in the same catch pattern. It calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Designer`, an operation kind (`OperationType.Read` for the list, autocomplete and single-document lookups, `OperationType.Delete` for removal) and `DebugLevel.Error`. It then passes a Russian description of the action, the caught exception and, in the public-list, public-autocomplete and delete paths, the `userName`. Finally it rethrows with a bare `throw`. There are seven such blocks, and all of them name the level the same way.

The need comes from aligning the logging enums across the services. The sibling services are moving to `DebugLevel.ERROR`. Some of them are also mapping older operation names onto a smaller set: `Select` and `Information` become `Read`, and `Insert` and `Add` become `Create`. In this file the operation kinds are already `Read` and `Delete`, so the only thing to change is the level reference. I'll replace `DebugLevel.Error` with `DebugLevel.ERROR` in each catch block and leave the subsystem, operation, message text, exception and user argument exactly as they are.

The enum itself suggests another route: keep a second member called `Error` with the same value, so old call sites keep compiling. I'd rather not. Two spellings of one level invite drift, and the point of the cleanup is a single name everywhere. Updating the call sites directly is mechanical and easy to review.

The main thing to verify is not in this file. I need to check how the log level is persisted and read back. If entries are stored by the enum's numeric value, `ERROR` must carry the same value the old member had, so existing rows and any level filters keep their meaning. If the level is stored or displayed by name, the textual form changes, and any reports or queries keyed on the old name probably need a look. I also want to search the whole solution for remaining `DebugLevel.Error` references, in other services and in tests, so nothing is left half-migrated.

For a test, I'd make the repository throw inside one of the read methods and in the delete method. The test should assert that `AddAsync` receives `SubSystemType.Designer`, the expected operation kind, `DebugLevel.ERROR`, the unchanged message and, where applicable, the user name. It should also check that the same exception instance reaches the caller. That pins down both the new level and the behaviour that must stay the same.